The login test only checks the "Please Enter" messages on a fresh scene and never dismisses the error message. It should prove that the invalid-credentials message can be closed, and that emptying a field that was filled re-triggers the right validation message.

Right now the test clicks ButtonLogin on an empty form, types the email, clicks again, then types a wrong password and finally the right one. It never presses ButtonOk after "Invalid username or password", so it does not show the message can be dismissed. It also only covers empty fields that were never typed into, not fields the user cleared.

I am reordering the flow. First I fill email and wrong password in one Do call and check the invalid message and that key_login is still not stored. Then I click ButtonOk and assert the message is gone. Next I clear the password and expect "Please Enter Password". Then I clear the email, with the password still empty, and expect "Please Enter Email". This pins that the email check comes first. Last, I refill both fields and expect TermsOfUseScene and the stored email. This depends on the test helper: Do must accept several commands, and a bare "type" with no text must clear the input. I still need to check that the helper supports both, and change it if it does not.